The account-restore flow accepts the player's own nickname as the account to restore from. It should refuse with the message "본인의 닉네임을 입력하셨습니다." and leave the restore window open, so the player can correct the entry and still restore the intended old account.

Today the test for the restore flow opens CRestoreMold, enters "Oldie" in mpNickNameText, confirms with OnClickBtn_Ok and expects CRestoreMold2 to appear. Nothing covers what happens when the player types the nickname of the guest they are already playing as ("Newbie"). I want that case rejected. The check probably belongs in the client's OK handler, or on the server, or both. That needs a look. What the player sees is the error mold with "본인의 닉네임을 입력하셨습니다."

In the test, I add a step before the valid entry. It enters "Newbie" and presses OK, then waits up to 5 seconds for that text. It dismisses the message with CErrorMsgMold.OnClickBtn_ErrorMsg. After that the existing steps continue: entering "Oldie" still reaches CRestoreMold2. This pins down two things. The self-nickname is refused with that exact message. And the refusal does not break the flow, because the same mold still accepts a correct nickname afterward rather than being closed or stuck.